When the elevated helper in the update manager fails to launch a requested process, for example because Process.Start throws, it only logs the error and goes back to reading the pipe. The requesting side is still waiting for its request to come back, so it hangs indefinitely. A failed launch should instead return an answer to the caller with a failure exit code, so callers can move on. The Process objects the helper starts should also be released once they finish.

The loop deserializes an RzProcess from the pipe, builds a ProcessStartInfo, starts the process, waits for it, and writes the same object back with Id set to 0 and the ExitCode filled in. The general Exception catch only logs and continues. If anything throws after the request has been read (building psi, Process.Start, WaitForExit), nothing is written back. The client probably blocks in Deserialize waiting for that reply, and it never arrives. In the same path, the Process returned by Process.Start is never disposed, so its handle lives until finalization.

I'll declare cur_process before the try so the catch can see it. Right after a successful Serialize I set it to null, meaning "answered". That way a failure during the later WaitForPipeDrain, or a failed deserialize, doesn't produce a second or meaningless reply. In the generic catch, if a request is still outstanding, I set Id to 0 and ExitCode to -1 and serialize it back with a fresh BinaryFormatter, because the one inside the try is out of scope. The other catches, such as ObjectDisposedException, still need a look. They probably mean the pipe is gone, so writing there isn't useful. A second write attempt inside the catch could also throw, and that still needs a look. The process start and wait go into a using block. A test should point the request at a nonexistent executable and check that the client gets its request back with ExitCode -1 rather than hanging.